Shop bundles never report a promo video, and clicking a promo bundle in the lobby does nothing. A bundle with a promo video configured should say so and supply its clip, so that players can watch the bundle's promo from the lobby.

Right now ShopBundleLootInfo returns placeholders for its promo members. HasPromoVideo is always false, PromoVideo returns a default UniTask, and PromoVideoSync returns null. So even a bundle with a clip assigned looks like it has no video. On top of that, the lobby handler ClickPromoBundle has an empty body. I'll back all three members with the bundle's _promoVideo reference. HasPromoVideo becomes _promoVideo.IsValid, PromoVideo uses LoadAssetTyped<VideoClip>(), and PromoVideoSync uses LoadAssetTypedSync<VideoClip>(). Loading through the reference keeps the clip out of memory until someone asks for it, which is better than holding a direct VideoClip field.

I need to confirm that _promoVideo is declared and serialized on the bundle, and that both load helpers exist for it. The click handler should look up the bundle whose name contains promoVideoType.ToString() and that also has HasPromoVideo. It then hands that bundle to the promo video screen's PlayShopBundleProp and calls Forget() on the task, which needs the Cysharp.Threading.Tasks import. Find can return null, so the screen probably has to cope with a null bundle. Tests should check that a valid reference reports true and loads a clip, and that an empty reference reports false.